The local `list3` in the code that fills Object3 entries of a qualified relationship has a numbered name that says nothing about what it holds. This makes the entry-replacement logic harder to follow. Give it a name that says it is Object3 viewed as a list, and keep behaviour unchanged.

Right now the method casts `qualifiedRelationship.Object3` to `IList` and stores it in `list3`. It copies `rawObject3` into `entries` and walks it by index. As a last resort it assigns `list3[i] = metadataItem`, guarded by a null check and `i < list3.Count`. An `ArgumentException` or `InvalidCastException` from a typed list leaves the entry as it was. The numbered name hides that this is the in-place view of Object3, and it reads like a sibling of some `list1` or `list2`. Other view models are getting the same cleanup, where `list`, `item2` and similar are becoming `selectedLinks` and `card`.

I'm renaming it to `object3List` and updating the comment that refers to it, so the explanation of why `entries` is copied still names the right variable. This is a pure rename: the cast, the bounds check, the try/catch and the assignment all stay as they are. No new test is needed. Existing tests for filling descriptions and replacing entries should pass unchanged.